The candidate select view controller has some clumsy code. One line computes the centre index through a float cast, Math.Floor and Convert.ToInt32 even though integer division has already done the rounding. It also has a redundant float cast and a temporary that is returned straight away. Please tidy these spots so the code is easier to read, with no change in behaviour.

The centre index comes from `Convert.ToInt32(Math.Floor((float) (_data.Count / 2)))`. The division happens first and is integer division, so the cast, Floor and conversion do nothing. The comment there even says so: 7 items give 3 and 6 items give 3. Writing `_data.Count / 2` gives the same value for any non-negative count. The early return above it probably handles the empty case, which still needs a look, but even with zero items both forms give 0. Since the comment only explained the roundabout expression, I drop it. In the zone calculation, `(float) Screen.width` assigned to a `float` is an implicit int-to-float conversion anyway, so the cast can go. In the centre-cell lookup, `identifyIndex` is assigned and then returned unchanged, so I return `cellIndex % scroller.NumberOfCells` directly and keep the comment about looping.

Nothing here should change behaviour. A test, or a quick check in the scene, should confirm that the scroller still jumps to index 3 for both 6 and 7 items and that the zone boundaries stay at 150 and 850 for a 1000 px screen with cutoff 0.7.